The enterprise-settings object is having its option names tidied up. The symbol-correction check in the error-report tool still reads the old table option, 纠错报告_半角全角符号自动修正包括表格, which no longer matches the settings class. The tool should follow the renamed option, so that the user's choice about whether symbol fixes reach into tables keeps working.

In the Tools routine, the symbol-correction pass has two places that branch on whether the current character sits inside a table. Both read Me.WFS.C_企业化设置.纠错报告_半角全角符号自动修正包括表格 before calling 排版ListView with the "(表)" suffix and Col_表格颜色. The settings class's options are being renamed throughout. The neighbouring table options become 分隔符处理_表格 and 清除空格_表格, and the selected-area flag moves to C_企业化设置.Boolean_是否开启选定区域. This option's new name is 纠错报告_符号修正包括表格区域.

I only swap the property name at both branches. The meaning stays the same, and the replacement, reporting and colour logic stays untouched. I don't add a compatibility alias, because every caller is being moved at once. I still need to search for other readers of the old name, such as the settings form and the serialization code, because any I miss won't compile. A test should check that table hits are reported with the "(表)" suffix when the option is on, and skipped when it is off.